The leaderboard display code wraps the username and score in needless Convert.ToString calls, and that is the only reason the file imports System. Simplify how the first character of the username and the score text are read, with identical output on screen.

In the leaderboard callback, each entry's Username carries a leading digit that gives the decimal position. The rest of the name goes into names[i]. The code reads the first character through Convert.ToString(msg[i].Username)[0], parses that digit, and inserts a "." at that index into the score string for scores[i]. Username is already a string, so converting it again does nothing. Score only needs its own ToString. Once both Convert calls are gone, nothing else in the file uses System, so I can drop the using.

Behaviour should stay the same. Indexing Username directly gives the same char. Score.ToString() matches Convert.ToString for the numeric type Score probably is, though that needs a check. Null makes no difference: Convert.ToString on a null string returns null, so both forms throw NullReferenceException. The Substring call just before it would already throw on a null name, so that path gains nothing. A test should feed a username like "2bob" with score 12345 and expect the text "12.345".